When the 80D deduction data for a client is imported, the update on tblDeduction changes every row for that ClientId, including rows that belong to the client's minors. Only the client's own deduction row should be updated, so that minors' deduction data is not overwritten.

The 80D import builds a dynamic SET clause, updQuery, with one parameter per cell. Each parameter takes the cell value, or DBNull when the cell is empty. The statement then runs as an update on tblDeduction filtered only by ClientId. tblDeduction probably holds one row per person, keyed by ClientId and MinorId. If so, this update hits the main client's row and also any minor rows under the same client, copying the client's 80D figures onto them. The cleanest fix is to narrow the WHERE clause to MinorId=0, which I take to mean the client's own row. I'd rather not pass MinorId as a parameter, because this import is only ever about the primary client.

Edge cases: if MinorId can be NULL for the client's own row in older data, the update would match nothing. I still need to check how rows are inserted before I trust this. I should also check whether a row with MinorId=0 always exists. A test should seed a client with a minor row and confirm that only the MinorId=0 row changes after import.